The schedule CSV validation reports false problems in two cases. First, when a CSV uses English headers such as "date,staff_id,staff_name,work_code", the wrong column can be picked up for a field, probably because a broad alias also matches a nearby header such as staff_id. A correct file should then validate with no issues. Second, absence requests (希望休・有給・休暇) dated outside the period being checked are flagged as missing rows in the final CSV, even though that CSV never covers those dates. Both cases should stop producing spurious errors, so users can trust the report.

FindCsvColumn loops over the headers on the outside and the candidate names on the inside, and it returns on an exact match or a substring match. So the first header that contains any alias wins, whatever the caller's order of preference. With a header like "staff_id,staff_name", a loose alias probably matches staff_id through Contains before the exact staff_name is ever tried, and the staff column ends up pointing at IDs. I am swapping the loops so the names are the outer loop. Each alias, in the caller's order, is then checked against every header before the next alias is tried, and the caller's list becomes a real priority list. I prefer this over dropping the Contains fallback, because loose matching is still useful for headers with extra text around them. Callers should therefore list their most specific aliases first, and I want to check the existing call sites with that in mind.

ValidateRequestedAbsences currently goes through every row in dgvAbsenceRequests and raises an エラー when the schedule has no row for that staff member on that date. It has no idea of the validated period. Requests for other months therefore always look missing. I am passing start and end in, as the neighbouring validators already receive them, and skipping any request where date < start or date > end. Both bounds are inclusive. That comparison assumes start and end carry no time of day, and I should check that they do not.

Tests should pin down three things. The English-header CSV validates with no issues, and that case goes next to the existing header cases. A request outside the range produces no issue. A request inside the range that is missing from the CSV is still reported.